The function-number identifiers have been renamed across the project, and the Order panel's function dispatcher still uses the old names, so it no longer builds. Every keypad, basket, item, receipt, tag, price-level, loyalty, delivery, trace and settle button on the order screen has to keep reaching exactly the handler it reaches today, under the new identifiers. It should also be possible to invoke a function on this panel with only the sender and the function number, leaving the text arguments and the yes/no flag out. Button behaviour and button configurations must stay as they are.

CallFunction on the Order panel is a large switch over FnNumbers. For each case it calls a local Func_ method or a MainHelper routine, passing through arg1 to arg3, and sometimes fnnr, sender or yesno. The cases still use the old member names, such as BASE_NumberZero, Article_BUY_Id, Order_TIPPreset, HANDLER_PriceLevel_Set, LOOP_UPDATE_DA and TRACE_MODE_SWITCH. The enum now uses names that mostly mirror the handlers they drive, such as Item_Buy_ID, Receipt_Tip_Predefined, PriceLevel_Order_Set, Loop_UpdateDeliveryAddress and Trace_SwitchMode. The Transfer panel and the delivery, price-level and order-state code are being moved to the same names, so this file is simply out of step with the enum.

I am renaming only the case labels. The bodies stay as they are. I am not reorganising the switch or adding a name-to-handler table, although the handler names now line up closely with the enum names. That would change how dispatch works across every panel at once, and this job is only about bringing the identifiers into line. Some labels keep their old names because the enum still has them, for example Order_ServiceChargeOverride_Priority and PT23XEROS. Those I leave alone.

The mapping is not always a mechanical rename, so I have to pair each case by meaning. Article_Qty_Edit_Lookup becomes Item_Qty_Edit, while Article_Qty_Edit_Last becomes Item_Qty_Edit_Click. The out-of-stock entries move from Article_ to MenuItem_. The takeaway pair becomes TakeAway_Set and TakeAway_Unset, and these still route through the item price-level setter with PriceLevels.TakeawayId and through the item clear. The Order_ServiceChargeOverride_ClearAll label becomes ServiceCharge_Clear, and it must keep falling through to the shared call that receives fnnr. In the same way, Settlement and PT23XEROS must keep sharing Func_Settle. Zero and Text_Clear both still call ZeroFunc(false, false). If two old names ended up on the same new member, the compiler would reject the duplicate label, which is a useful check that I have not collapsed two functions into one.

The signature also gains defaults: null for the three strings and false for yesno. That lets callers that only need a function number drop the padding. Since this is an override, the base declaration probably needs the same defaults. In C# the defaults that apply come from the static type at the call site, so mismatched defaults would confuse readers even where they compile. That still needs a look. None of the handlers should be harmed by null arguments: the flag checks already go through StrHelper.IsNotNOE or IsNOE, and the setters already accepted whatever arg1 the button supplied.

Beyond this file, every other panel's CallFunction and every direct FnNumbers reference has to move to the new names, including values passed into security checks and DbOrder price-level calls. I also need to confirm the renamed members kept their numeric values. Button definitions and security log entries probably store the number rather than the name, and a shifted value would silently send a stored button to a different handler.

A test should go through each function number this panel handles and assert it reaches the same handler as before, with the same arguments. Particular points are the fall-through groups, the takeaway mapping to the fixed takeaway id, and Hold_Order or Unhold_Order turning the flag on for any non-empty arg1. Another test should call CallFunction with just the sender and a function number and check that nothing throws on the missing text arguments.